The checksum routine that builds the four-hex-digit CRC string still declares a temporary variable, fills it and only then returns it. This is leftover noise. The routine should return the formatted string directly, with output unchanged, so the protocol code stays easy to read.

Right now the method computes crcl with CRC over the ASCII bytes of the command. It splits that into crclow (crcl & 0xFF) and crchigh (crcl >> 8). Then it declares a local csum, assigns the concatenated hex pairs to it and returns it. The local adds nothing. The string expression can be returned as is. The other protocol classes have the same kind of one-use temporaries: ushort num in the TX/RX hex getters, an unused pktfmt, and a Byte CRC before an index store. So I'm tidying those in the same pass.

Behaviour must not move. The low byte comes first, each byte uses uppercase "X" formatting padded to two digits, so 0x1234 still gives "3412". ProcessRX compares against that string, so any change in case or order would break reply validation. A test should pin the byte order and zero-padding, for example a CRC whose low byte is below 0x10. It should also check that non-ASCII characters still encode as '?'.